The SQL preview in the expressions UI and the Ftp4Elo client data service each open their own connection, replace placeholders with bound parameters, run the command and load a DataTable. The two copies already differ in detail. There should be one shared way for a data source to run a placeholder query and return a table, and both callers should use it with the same results as today.

In the UI handler I create a connection and command from dataSource, and Regex.Replace swaps each {name} in the SQL for an @pN parameter, but only when ReadPropertyBag has a value for that name; unknown placeholders stay as written. Then I open the connection, load the reader into a DataTable, clear ReadOnly on every column (blank grid under Mono), and bind it to m_grid. The Ftp4Elo service has the same steps with its own regex, names parameters "p"+count and puts "@" in front only in the SQL text, and looks up values[m.Value] with no fallback. I am moving this into a Query method on the data source class that takes the SQL, the placeholder Regex and a Func<Match, object>. A null return means "leave the match as written", which is what the UI needs. The Ftp4Elo lambda never returns null, so there every match is still bound. Letting the caller pass the Regex is better than fixing one pattern, because the two callers use different patterns.

The ReadOnly loop and the grid binding stay in the UI, since they are display concerns. Ftp4Elo sets TableName after the call. Its lookup should still throw on a missing key, now inside Query. Two things need checking: that the UI's catch still reports connection errors, and that the provider accepts names given as "@p0" in both callers. Tests should cover a known placeholder being bound, an unknown one staying as literal text, and the parameter numbering across several matches.